In the contract view model, the "PersonSide" and "Project" entries carry each other's data. "PersonSide" holds the project (ID and leaf flag, or null when projects are off), and "Project" holds the person's name and ID. Separately, the estate-chapter person lookup filters on the wrong field, so it can return no match or the wrong person. Both should yield correct data.

When the view model for a contract row is built, the key "PersonSide" currently gets the project-shaped object. That object is built from vm["ProjectID"] with IsLeaf true, and it is null when CKernelMgr.Instance().UseProject is false. The "Project" key gets the person-shaped object built from vm["PersonName"] and vm["PersonID"]. The two values are simply under the wrong keys. I'll swap them. "PersonSide" always gets Name/ID from the person columns, and "Project" keeps the UseProject-conditional object, so the null case now correctly applies to the project, not the person. Consumers reading these keys probably relied on the swapped shape somewhere, so client code that binds these fields still needs a look.

In the person lookup for ETTMSChapter.Estate, the filter is ".ID={subsb.ID}". That compares the person's own ID to the subsidiary ID, which is wrong. It should filter on the person's SubSb field using the "{0}." placeholder form, with the braces escaped inside the interpolated string. The method still returns a person only when exactly one matches. A test should check both key shapes with UseProject on and off, and check that an estate lookup finds the person linked by SubSb.